The root endpoint of the tag rule engine reports a hardcoded version string, "23.5.1.49187". It goes stale with every release unless someone edits it by hand. The endpoint should report the version of the build that is actually running, so clients and support can trust it.

Today the handler that builds the RootEndpointResponse sets Version to the literal "23.5.1.49187", while VersionDictionary lists the available operation sets such as "v1". Nothing ties that literal to the build. Each release either needs a manual edit or ships a wrong version. I want the value to come from assembly metadata stamped at build time. NIAssemblyInfo.FileVersion in NationalInstruments.Internal already carries the file version, so I'll import that namespace and read it there. I prefer that to a local constant or a config setting, because either of those would drift in the same way.

This fits the wider cleanup of hardcoded literals in the service, where rule property keys, resource type names and the maximum severity level are being moved into named constants. The response shape and VersionDictionary stay as they are. One thing to check is whether FileVersion is populated in local or unstamped builds, since the field could be empty or a default there. A test should assert that the root response's Version equals NIAssemblyInfo.FileVersion, not any fixed string.